In the travel cost maintainer, choosing Add before any destination country is selected crashes with a null reference, which blocks creating a travel cost from scratch. Add should work without a selected destination and open the dialog with no destination preset. A departure country is still required.

Right now Add builds the navigation parameter dictionary by reading _destinationCountry.Identifier and _departureCountry.Identifier directly. The doc comment even says both must be present. When the user has not picked a destination yet, _destinationCountry is null, and dereferencing it throws before navigation happens. I want Add to be usable in that state. The dialog should then simply have no preset destination.

The smallest fix is to read the destination with a null-conditional, so "DestinationCountryId" is null when nothing is selected. Skipping the key or refusing to open would also work, but passing null keeps the parameter set stable. Whatever consumes "DestinationCountryId" still needs a look to confirm it accepts a null value and treats it as "none preset". I leave _departureCountry as it is and update the comment to say only the departure country is required. A test should run Add with no destination selected and a loaded departure country, check that no exception is thrown, and check that the passed DestinationCountryId is null.